The blinding affector config already has a factory method that creates a BlindingAffector, but that affector type does not exist, so the game logic probably fails to build. The affector needs to exist, with a vision-range multiplier that leaves vision range unchanged by default.

Today the blinding config's create method returns new BlindingAffector(this), but nothing defines that class, so the code probably does not compile. The change-max-health and change-equipment configs have the same gap. The smallest fix that keeps the config's contract is to define BlindingAffector next to its config. It takes the config through its constructor, derives from BaseAffector<BlindingAffectorConfig>, and overrides CustomStart, CustomUpdate and CustomDispose. Deleting the factory method instead would break whatever calls it. The real blinding behaviour is not written yet, so those overrides stay empty for now.

I also expose a public visionRangeModificator, a ComplexFloatValue created with 1. Vision code can then multiply by it, and an untouched affector has no effect. I'm adding a private FloatModificator field to hold the future modification, though nothing uses it yet. The sibling affectors for max health and equipment get the same skeleton in their own files; the equipment one needs the Core.GameLogic.Aspects import for IEquipmentAspect. A test should check three things: the config's create method returns a BlindingAffector, visionRangeModificator starts at 1, and starting, updating and disposing it neither throws nor changes that value.